The preset catalog now spells out more of the spec than the rules model can read, so everything downstream ends up guessing or hard-coding. The target-size search needs each format's quality floor, ceiling and step, per-format iteration caps, the byte units and default budget, and a message for when the floor is reached. Resize needs its offered modes. Metadata needs its strip-by-default choice. Convert needs its keep-original mapping, the list of alpha-capable formats and the default background for transparent-to-JPEG. The decode limit is also wanted in pixels. The goal is for the catalog to be the single source of these values.

Today the rules model covers only part of the catalog. `TargetSizeRules` has `MaxIterations`, `FloorBelowTargetIs` and a `Bounds` dictionary. That dictionary maps to `TargetSizeBound`, which holds nullable integer `Min`, `Max` and `Default`. That shape fits a setting the user picks from a range, not a search that walks from a floor up to a ceiling. There is also nothing for how big the budget is, how many bytes make a kilobyte, or what to say when the floor still doesn't fit. Resize, metadata and convert each hold one or two fields and nothing about the mode list, default stripping, keep-original mapping, alpha-capable formats or the flatten colour. Consumers such as the new `TargetSizeSearch` and the command-line runner need all of these.

I plan to reshape the bound type rather than add fields to it, and to rename it `TargetSizeBounds` with `floor`, `ceiling` and `step`. The search works in those terms: index 0 is the floor, the last index is the ceiling, and `Step` sets how many steps lie between them. `Default` has no role in a search. I make the values `double?` because a quality scale need not be whole numbers. The search quantises through `QualityScales.Quantise`, so fractional steps probably do occur. I keep the nulls, and the existing comment still applies: PNG has no lossy search, so its entry must keep both ends null. `QualityScales.IsSearchable` will then send PNG to a single encode.

The budget becomes a required object with `defaultBytes`, `minBytes`, `kilobyteBytes` and `megabyteBytes`. I'm putting the unit sizes in the catalog instead of hard-coding 1000 or 1024, so that whatever the spec says about kilobytes is stated in one place. Because it is `required`, a catalog without a budget fails to load. I need to confirm the shipped catalog JSON carries it, and that any test fixtures building `TargetSizeRules` set it.

`IterationCapByFormat` is keyed by spec id, and its doc says it can only lower `MaxIterations`. Whoever resolves it, probably `QualityScales.IterationCapFor`, must take the smaller of the two and never let a larger cap raise the limit. `OnFloorReached.MessageTemplate` carries the `{actualSize}` and `{budgetSize}` placeholders, which the reporting side fills in. `TransparentToJpeg.Default` is an sRGB hex string. The runner parses it with `Rgb24.TryParseHex` and falls back to no background when the string is missing or doesn't parse. Everything except the budget stays optional and nullable, so older catalogs still deserialize. `StripByDefault` is a plain bool, so it reads false when absent.

On `DecodeRules` I'm adding a computed `MaxPixels`, marked `[JsonIgnore]` so it never round-trips. It returns `MaxInputMegapixels * 1_000_000` as a long. I still need to look at the type of `MaxInputMegapixels`. If it is an int, the multiplication happens before widening and could overflow for very large limits, so I may need a cast.

Other code has to follow. Every use of `TargetSizeBound`, `Min`, `Max` and `Default` must move to the new names. The catalog's JSON keys must change from `min`/`max`/`default` to `floor`/`ceiling`/`step`. Validation that checked bounds probably needs the same update. Tests should load the real catalog and assert that JPEG-like formats come back searchable, that PNG's floor and ceiling stay null, and that the budget fields are populated. They should also check that a catalog without a budget is refused, that `MaxPixels` equals the megapixel figure times one million, and that optional sections such as `modes` or `keepOriginalMapping` come back null when omitted rather than empty.